Undoing or redoing an element state change does not bring back the element's full state. The restore should copy every instance field of the saved backup, public and private, onto the element. It should leave static and non-serialized fields alone, so undo and redo swap states cleanly.

When the command executes, it clones the element as the next backup. It then calls NReflector.DeepCopyFields to copy m_ElementState onto the element, passing BindingFlags.PublicOrInstance as the first filter and BindingFlags.NonPublic as the second. That looks like the wrong kind of filter. System.Reflection.BindingFlags has no PublicOrInstance member, and the file does not import System.Reflection. The copier probably filters on field attributes, a to-copy mask and an exclusion mask. So I need to express the intent in FieldAttributes terms instead of trying to fix up the BindingFlags values.

I'll import System.Reflection and pass Public | Private as the fields to copy. I'll pass Static | NotSerialized as the fields to skip, so shared state and transient caches are not overwritten. I still need to check DeepCopyFields' signature and any other callers. A test should change a private field, execute, and check that it is restored. It should also check that a static field and a [NonSerialized] field are unchanged, and that a second Execute swaps the state back.